The test classes each carry their own private copies of the same setup helpers. There are one-line component makers, prefab makers, the "CameraGUI" camera with its input picker, a mouse click on a target, running frames until a scene is active, the Loading scene, and the screen fade. These copies have drifted apart in naming, in parenting and in which objects start hidden. A fix to one copy does not reach the others.

I want one shared, documented set of these builders on the common test base, used by the level-select tests, with the tests still proving the same behaviour.

Today the level-select tests define a static C<T>(name = "o") that makes a GameObject and adds a component. They define a RunTo that calls Host.RunUntil on the active scene's name, and a GuiCamera that builds a tagged "CameraGUI" with Camera, ControllerInput and SceneSelectLevelCamFx. They also define a Click that sets the mouse position from the camera, presses button 0, runs a frame and releases it. The clicker tests have their own C<T>(parent, name), Prefab<T>, Texts and Images. The language tests have their own Fade, their own Loading setup inside the sceneLoaded handler, and a hand-built GUI camera. The same idea is written three ways, each with slightly different defaults.

The base class is the natural home, since NewText and NewLocalization already live there. I plan a Part<T>(parent, name) that takes a Component parent and names the object after the type unless a name is given. The level-select code never passes a parent, so it becomes Part<T>() or Part<T>(null, name). There will be a Parts<T> for arrays, and NewText is rebuilt on top of Part. Prefab(name) wraps Host.MakePrefab(new GameObject(name)), so the cloud prefab stays an object marked as a prefab before SLCloud is added. GuiCamera moves to the base with a selectLevelFx switch. Only the level map needs SceneSelectLevelCamFx, while the flag screen needs just the camera and ControllerInput, so the level-select callers pass true. RunTo and Click leave this class because they should become shared too; they need to land in the base under the same signatures, because the scene-switch and shelf tests still call them. NewLoading and NewFade replace the hand-written Loading and fade setups.

I chose parameters on the shared helpers over keeping per-file variants. A boolean for the camera effect and optional fade flags cover every caller I know of. They avoid a second GuiCamera that would drift again.

Names change where callers relied on defaults. C<T>() produced objects named "o", and Part<T>() will name them after the type. Nothing in these tests should look objects up by "o". The names that might matter, "Stopper" with its TrainStopper tag, "Train" for the wheel animation, and each field name in Fill, are kept explicit. The Loading setup changes shape more noticeably. Until now it added Loading with an unparented text and a single shown, unparented fon, then woke it through On. NewLoading also creates a Localization, parents the text, and makes the fons hidden children before activating. I still need to check whether Loading switches fons on itself, and whether an extra Localization alongside one from Common() causes trouble in the Loading scene.

The other callers have to change with it. The clicker tests drop their helpers and pass their parent Transforms straight to Part and Parts, which works because a Transform is a Component. The language tests take NewLoading(true), NewFade(timePause: true) and GuiCamera(). Further files probably have similar copies to fold in.

The tests themselves pin the behaviour. The map should still reach "Loading" and then "Level3" within 3 s, with LoadedScenes equal to exactly those two names. Shelf and hover clicks should still hit their mesh buttons through the shared camera and click. The blocked-button test should still see only its over-block event. If all of these pass unchanged, the shared helpers preserve what the local ones did.